Centralised logging connections are never picked up. The remote connection helper only lists and accepts connections of the export type, so connections created for centralised logging are ignored or rejected. The helper should recognise centralised-logging connections so logs can be sent to them.

Right now RemoteConnectionHelper builds its list of platform connections by filtering allConnections on PlatformConnectionType.Export, ordered by Platform and then Name. When it resolves a single connection, it throws a CentralisedLoggingException whenever the type is not Export. The connection service base is getting a dedicated CentralisedLogging type, which it validates and selects from destination platforms carrying the centralised-logging attribute. That means the helper has to filter and check on that type instead, or a properly created logging connection never appears and always fails the type check. I'm swapping Export for CentralisedLogging in both places rather than accepting both types. Accepting both would leave export connections able to pass as logging targets.

The warning text still says "export". It would read better naming centralised logging, but I'm leaving the message alone for now. Existing stored export connections will probably no longer show up here, so they may need a migration; that still needs a look. A test should pin down that only CentralisedLogging connections are listed, still ordered by platform and then name. It should also check that resolving a connection of any other type, including Export, throws.